Two problems affect the DDS LO source. Writing its EEPROM through diagnostics reports success even when a chunk write fails. A null-run check also never reports the run as finished on one of its paths. Callers need a true write result, and the check must be able to finish.

In the EEPROM write path, the loop writes eight 16-byte chunks and continues while chunkWriteResult is true. It discards what CIUDDSLoSource.WriteDeviceEEPROM returns, though. So chunkWriteResult keeps its earlier value, every chunk is attempted, and data reports success whatever the hardware did. The fix is to assign each call's return value to chunkWriteResult. A failed chunk then stops the loop, because the loop condition already checks it, and the failure reaches the caller. I keep the existing loop condition rather than adding a separate break. After a failure, the later chunks are not written, which seems right.

In the null-run check, the else branch sets nullRunFinished to false. Whatever waits on that flag probably keeps polling and never ends on that path, so I set it to true. Another file has the same pattern with stop, and it needs the same fix. Tests should pin down two things. A failed chunk write must make the diagnostic write report failure. The null run must complete when the else branch is taken.